When a slingshot is pulled back, the ball doesn't stop at walls. Instead it snaps to one radius from the slingshot's own origin, because the pull check hits the slingshot's chain. The pull should be blocked only by real obstacles between the origin and the pull point, so that a free pull reaches the clamped maximum.

Right now the pull linecast from transform.position to pullWorldPos uses a mask made of only the Slingshot, SlingshotOff and Ball layers. That is the opposite of what is intended. The cast finds the slingshot's own chain, which is on SlingshotOff while pulled, right at the origin. It then moves pullWorldPos to that hit point, so the ball ends up held one radius from the sling. Walls on other layers are never checked. The fix is to invert that same mask with a bitwise NOT, so the cast ignores those three layers and hits everything else. I'm keeping the existing layer list rather than building a new one. The z fix for #9749 on the hit point stays as it is.

The tests should cover two cases. First, a straight-down pull past the maximum, with nothing in the way, holds the ball at the clamped pull point. Second, a box collider placed between the origin and the pull point stops the ball one radius above the wall's surface. Releasing should still launch the ball straight up at the maximum shot speed.